The initial-settings connection view model no longer matches the shared enums in Products.Enums. It refers to a Modbus interface member and a connection-status value under names that the enums do not use, so the GUI does not build cleanly. The scan guard is also wrong. Scanning should ask the user to disconnect only when a connection is actually active, and should start with no prompt when nothing is connected. Interface names shown to the user and used in comparisons must stay consistent across the GUI.

This view model reads the Modbus interface as EInterface.ModbusTCP in three places. The scanned-details switch uses it, ModbusItem builds its display string from it, and the discovered-devices handler builds its Protocol string from it. The related view models and the register-parsing helper are being moved to EInterface.Modbus, together with RS, EtherCAT and GEN. The member is probably declared as Modbus, so I should use that name here too rather than keep an alias. These names pass through Enum.GetName, and the result is compared against InterfaceSelectedItem elsewhere. ModbusItem and that Protocol string must therefore produce exactly the same text as the other view models, which will now be "Modbus".

The scan command's guard compares ConnectionMode against EConnectionStatus.VALID. Its comment says scanning does not start over an active connection. The natural test is therefore "not Disconnected": any other state means a connection exists, and the user is asked whether to disconnect. The shared static connectionMode in the base class is being set to start as Disconnected instead of Simulator. As a result, a fresh session scans straight away with no dialog. Before that default changes, the first scan would have prompted. I keep the behaviour when the user declines: nothing changes and no scan starts.

Other references to the old enum names in files I am not editing still need checking. That includes XAML or resources that might carry the literal "ModbusTCP". A test should assert that ModbusItem equals the name other view models compare against. It should also check that a Modbus scan result reports the Modbus protocol, that no confirmation appears when ConnectionMode is Disconnected, and that one appears for any other status.